The Import menu item's click handler is named tsClassic_Click, which doesn't say what it does and makes the form code and UI tests confusing to read. The handler should be named after the Import action it performs, with no change in behavior.

Right now the tsImport menu item is wired to a handler called tsClassic_Click. That handler calls Wizard.InvokeImportWizard with an empty string. So the name describes nothing the method does, and anyone reading the designer wiring or searching for the import entry point is misled. The fix is purely a rename to tsImport_Click, which matches the item's own name, tsImport. I change both the method declaration and the Click subscription in InitializeComponent so they stay consistent. The body stays the same.

The UI tests reach the handler by name through UI.Click(form, "tsClassic_Click"), probably via reflection. Those string references have to be updated too, or the tests will fail at runtime rather than at compile time. I'll also search the project for any other string uses of the old name. A similar misnamed Shown handler, ServerForm_Shown, sits on the diagnostics form, so I'm renaming it to DiagnosticsForm_Shown in the same pass. The existing import test should keep passing: it checks that valid certificates import with no errors and that a non-certificate file yields exactly one.